The Kaynak round-trip test adds a Kaynak, updates it and reads it back, but it never exercises the company-and-facility lookup, `GetFirmaveTesisKaynaklari`. A regression there would go unnoticed. Extend the test so that a freshly added Kaynak tied to a company can be found through that lookup by company id. The lookup should return exactly that one Kaynak.

Today the test builds a request with KaynakHelper.GetKaynakRequest and sets two fuel types. It then calls AddKaynak, GetKaynakYakitTurleri, UpdateKaynak, GetKaynak and GetKaynaklar by Uid, and goes on to the kroki file steps. Nothing queries by company, so GetFirmaveTesisKaynaklari has no coverage. I want to assert that querying with a KaynakRequest carrying only FirmaId returns the Kaynak I just created.

The catch is that the test runs against a shared database, and the helper's default FirmaId may already have other Kaynak rows. Asserting Single() on those results would be flaky. So before adding, I set request.FirmaId to a random value in a high range (100000 up to int.MaxValue). That makes it very probable that no other row shares it. Only then does Single() with a Uid comparison make sense, because it checks both the count and the identity. I place the check after the update and the GetKaynaklar assertion. That way it also shows the update did not detach the Kaynak from its company, assuming UpdateKaynak keeps FirmaId, which I should confirm. I should also check whether the lookup filters on active status or facility in a way that would need more fields set. Nothing outside this test needs to change.